Undoing a wild card taken from the board, after it has gone to the wild-card fan, does not cleanly restore things. The card should return to its board slot, opened again, and its entry should leave both the saved wild-card list and the fan. Otherwise the save data stops agreeing with the game.

In s_WildCards.RemoveCard the index into the saved wildCards list comes from iLevCard.transform.GetSiblingIndex(). That relies on the card still being a child of the fan, with children in the same order as the save list. When the player undoes moving a board wild card into the fan, the card has probably already been reparented under its board group before RemoveCard runs. Its sibling index then reflects the group, not the fan, so RemoveAt can drop the wrong entry or go out of range. The fan's own wildCards list holds the order that matches the save list, so I take the index from wildCards.IndexOf(iLevCard) instead. I also fix the comment so it states this. If the undo path calls RemoveCard before reparenting, the result is still correct. Whatever drives the undo still needs a check so that it reopens the card and calls RemoveCard. A test in BoardTests should pin this down. After moving the wild card, it calls lGame.sUndo.Undo() and settles. It then checks that Scene.Card(2, 3) is the wild card again with status Opened. It also checks that the saved wildCards list is empty and that sWildCards.GetLastIndex() returns 0.